The cross-sell preview screen has a button for this game itself (Devil's Triangle). Tapping it should open the store page for the app. On Android, the library call that supplies our own app's store link always gives back nothing, so the button leads nowhere. It should open the real store URL, and a test should cover it.

In LORVOZALib, getURLForOurApp returns null. Several neighbouring calls, such as hasSentNewsletter, hasRatedGame and setSkipNextResumeMessage, forward to LORVOZALibAdapter, so this one is just a stub and the own-app link never gets a URL. The fix that fits the existing pattern is to forward it to LORVOZALibAdapter.getURLForOurApp in the same way. I should not hardcode a store URL in the library. I still need to check that the adapter actually has that method and asks the device for it. openedCrossSaleURL stays empty and is not my concern here.

For the test, CrossSellTests builds the preview with fake buttons, so I need to add a heDevilsTriangleButton next to the Everest, Amazon and sneak-peek ones so the scene can be tapped. The test starts the game, opens the preview, taps that button, and asserts that exactly one URL was opened and that it equals the device's answer for "getURLForOurApp". That confirms the value goes from the device to the opened URL and is not invented along the way.